Several local variables in the report code and the export and import processes have meaningless names such as temp, a, o, ob, obj and val. They make the code hard to read: in the bill report, the look-ahead unique ID and the computed total due are not clear at a glance. Give these locals descriptive names. Behaviour and output must stay exactly as they are now.

In the bill report, the row loop looks ahead one row to read the next "unique_id". On the final row it reads the current row instead, so the comparison with unique2 cannot flag a change there. That value lives in a variable called temp. The footer code then computes the total due into a variable called a. It uses net alone when ParameterSetting.VatAppliedAttribute.Value is false, and net plus VAT otherwise, and formats it with "###########0.00". The names hide the intent, so I rename them to nextUniqueId and totalDue. In the else branch, totalDue is declared separately from the one in the if branch, just as a is now. No logic, bounds or format strings change. I leave the off-by-one style look-ahead and the duplicated format string alone, because this is only a rename.

The same problem shows up elsewhere. In the CSV and import code, cell values sit in o, ob, obj or temp, and these become cellValue. One string temp becomes text. In the print-queue watcher, val becomes documentName. Each rename has to cover every use inside its scope, and a new name must not clash with another variable in the same block. The existing tests should still pass unchanged. Export output, the report totals and the bill-end detection should come out identical.